LocalAgentProcess hardcodes the launch-token environment variable name as a string literal, duplicating a name that should have one owner. Several comments also point at names that no longer describe the code, so the file needs to stay consistent and stop drifting from the launch-token definition.

Today LocalAgentProcess builds the launch spec by calling WithVariable with the literal "SINGULAR_LAUNCH_TOKEN" and the generated token. The agent side has to read that same name. If the name is spelled out separately on each side, a rename or a typo breaks the handshake quietly. The launch would succeed, but the agent would never see its token. The LaunchToken type probably already exposes an EnvironmentVariable constant, so the fix is to reference LaunchToken.EnvironmentVariable. I would not add a new constant local to this class, because that would only move the duplication somewhere else.

While I am here, I am trimming the OnAgentEvent comment that points at Contract/AgentProtocol. Other comments get similar cleanups, such as the launch-spec doc now naming IProcessLauncher. Behaviour should not change at all. A test should check that the spec passed to the launcher carries the token under LaunchToken.EnvironmentVariable and that its value matches the token the agent must echo back.